The hint tests only pass with temporary props in place. The room helper switches off the "Hint" prefab and prints debug counts to the console. The bunny is added ad hoc by the two tests that need it, and nothing tells the scene which characters are heroes. So the random-hint tests do not start from a state a real player could be in. The room should come up the way a returning player's session would, with the bear and the bunny both known as heroes and hint views active. The hacks and debug output should be gone.

Right now `RoomScene` builds the test scene, finds `CHA_Bear`, and attaches the "Head" and "RightHand" slots. It then runs an optional `add` callback and deactivates the "Hint" prefab, with a TEMP marker on that line. Next it starts the scene, steps once, and writes a DBG line with the panel's character keys, the movable count, and the random-hint counts. The bunny exists only when a test builds it through `AddBunny` inside the callback. Both the cycle test and the last-hero test do this, each first declaring `bunny` as a default local so the lambda can assign it.

The DBG line prints `PanelState.Characters`, which points at the real gap. Random hints go to heroes, and heroes are probably the characters the panel state knows. A fresh test run has no saved panel state. So even with a bunny in the hierarchy, the draw probably had nobody, or only the bear, to hand hints to. Switching off the hint prefab looks like a way to keep going while that was being chased. I want the scene to start as though an earlier session had saved the panel. That means writing a `State_Panel` entry into PlayerPrefs with Format 27, no group states, and `CHA_Bear` and `CHA_Bunny` both in `LOC_Room`, before `Start` runs.

Once the saved state names the bunny, the bunny should always be in the scene. Otherwise the panel would list a hero the scene lacks. So I'm adding it in the helper right after the slots and handing it back through a new `out` parameter. The callback stays, but only for per-test extras. In the cycle test that means the `_cyclePayHint` override and the store and PlayerPrefs ownership of the team pack. The callback still runs before `Start`, so those settings are in place when hints load. `AddBunny` then has no callers, and the default-initialised locals go with it. The first test and the visible-pick test simply discard the bunny.

Edge cases. In the last-hero test the bunny is now there from the start but unpaid, so it is never drawn. The test deactivates it after setup so it drops out of the heroes at the next reinit, once the first hint has shown. It then sets the bunny as owner of another hint and checks that the owner is cleared. It uses `DebugHint` as the inspector's pick for the next draw, and I'll note that in a comment. The first test asserts exact gameplay hint IDs, and those belong to the bear's slots. Adding a bunny shouldn't change them, but that assertion will confirm it.

In the visible-pick test I'm moving the drop from the hat on the head to the ball in the hand, taking `hand` instead of `head`. The test still needs `GameplayHintInstances.Single()` to be a hint already on screen, so the pick is skipped. With the hint prefab live again, the ball placement is probably the cleaner way to get that one visible instance. I still need to check that it yields exactly one instance.

Beyond this file, the new setup should hold up from a plain start too. A separate test that only starts the scene and checks injection, indexing, loaded hints and IAP products would catch bootstrap breakage before the hint tests have to. The tests should pin three things down. The bunny takes random hints in turn with the bear, with a pay hint on the cycle. The last-hero draw gives up. A visible debug pick is skipped and ends its frame with no hint shown.